When MaterialChanger reverts to its cached colours, only the first mesh renderer of the first target object gets reset. Every other renderer, in that target's children and in all other targets, keeps its changed material colours. All renderers on all targets should be restored so the revert is complete.

Right now RevertToCached checks that m_TargetObjects has at least one entry, takes element 0, and calls GetComponentInChildren<MeshRenderer>(true) on it. That gives back a single renderer, which then goes through ApplyMaterialColourChanges with m_CachedColours and m_MaterialBlock at lerp 1. The doc comment even states the limitation. So any setup with several targets, or a target with several child meshes, is only partly reverted. The fix is to loop over every index of m_TargetObjects, skip null entries the same way the current code skips a null first object, and walk GetComponentsInChildren<MeshRenderer>(true) for each target. The include-inactive flag stays as it is, so hidden renderers are also reset. I also need to update the summary comment.

A few points still need a look. The code after the ApplyMaterialColourChanges call probably assumed a single renderer, so I should check that it is correct when it runs once per renderer. I should also check whether m_CachedColours really applies to every renderer, or only to the one it was captured from. An empty list or a target with no renderers should just do nothing. A test should use two targets, each with several child renderers including an inactive one and with one null entry in the list, and then confirm that every renderer ends up with the cached colours.